The data filter extensions file mixes two concerns: building the query expressions sent to the server, and the rule for leaving out practice sessions, which makes it depend on the practice model. I want the practice rule kept apart, so the expression code stands on its own, while existing callers of IsPracticeSessionFiltered keep working unchanged.

Today DataFilterExtensions holds GetStringExpression, its overloads and GetStringExpressionForServerFilters. Next to them sits IsPracticeSessionFiltered, which returns true only when the mode is DataFilterMode.MultiPractice and the session type is among the excluded types. That one method is the only reason the file imports the Practice namespace. I will make the class partial and move the method word for word into its own partial file, in the same namespace and with that import. The expression file then no longer needs it.

I could put the rule in a new static class instead. Extension-style calls would still resolve, but any call written as DataFilterExtensions.IsPracticeSessionFiltered would break, so keeping one partial class is the lower-risk choice. The behaviour must not change. Tests should check that MultiPractice with an excluded type gives true, that any other mode gives false, and that an empty excludedTypes gives false. They should also check that the expression methods return the same strings as before. The class summary still describes both concerns, which stays accurate.